The host bridge gives each native call a message buffer of 512 bytes, and that size is written out separately in every method: the guest memory probe, start, status, join, initialize, hosted status and shutdown. If one copy changes and the others do not, the methods stop agreeing on how long a returned message can be. All of these calls should share one message capacity, defined in one place and easy to change.

Today each bridge method makes its own byte array with a literal 512 and passes it to the native function together with its length cast to nuint. ProbeGuestMemory, Start, the status getter, Join, Initialize and the hosted-status getter all do this, and the Shutdown path in the other part of the partial HostBridge does too. After the call, Decode reads the message out of the buffer. Nothing breaks right now, but the number is copied at least seven times. Any later resize has to find every copy, and one that is missed makes a single message buffer differ from the rest. I will add one shared MessageCapacity and use it in every allocation. I am not adding a helper that both allocates and decodes, because the native calls differ: some return a success flag, some are wrapped in try blocks, and the getters throw away the return value. Replacing only the size keeps each method's control flow as it is.

The length passed to native code still comes from buffer.Length, so it follows the new constant on its own. The constant has to be visible to both files that make up the partial class, and it has to cover every allocation, Shutdown included. I should also check whether native code or Decode assumes a fixed size of its own. A test should confirm that each method still returns the same decoded message text as before. A longer message may now arrive when the capacity grows.